Gameplay tuning values are written as bare numbers throughout the game code: board scaling on wide screens, load-animation timings, terrain type ids in the board builder, the multiplayer hint limit, the player-name length cut-off, the line fill alpha, and the levels that unlock Sydney and New York. The same number often appears in several places, such as the wide-screen scale in both board layout and image sharing. Changing one means hunting down every copy, and a missed copy quietly breaks things. I want each of these values defined once, in one shared place, with no change in how the game behaves.

In GamePlay, several numbers are hard-coded where they are used. GridWith is set to 1425, even though its own doc comment says it mirrors GRID_WIDTH. The wide-screen branch sets board_scale to 0.88f whenever Screen.width/Screen.height is above 0.7. The line-texture animation divides 0.75f by m*m to get the delay per segment. The board builder switches on raw terrain ids: 8 for railway, 3 for water, 6 for street and 4 for tree. The per-pack big-item logic compares terrain against 3 for ocean in the Da Nang and Sydney branches. Item scale-in tweens use 0.25f.

The problem is duplication more than correctness. The 0.88 scale is repeated in ShareImage's capture math. The 0.25 item tween time is repeated in UIGameManager. The 15-character name limit appears both as CutText's default and as explicit arguments in Pack. The unlock level of 100 appears both in Texts and in Pack's completion checks. If any one copy drifts, the shared image crops wrong, the unlock dialog fires at a different level than its text claims, or GridWith stops mirroring GRID_WIDTH as its comment promises.

My plan is to move each value into named members on the shared Const class and reference them everywhere. I'll point GridWith straight at GRID_WIDTH instead of keeping a separate literal. A local private field per file would be a lighter option, but it only moves the duplication around, since ShareImage and GamePlay must agree on the board scale and Texts and Pack must agree on the unlock level. The terrain ids belong with the other shared definitions too. The water id is used both in the switch and in the per-pack ocean checks, so one name for it keeps those two in step.

There is one technical constraint. Switch case labels and default parameter values in C# must be compile-time constants. Because of this, the terrain ids and the name limit used as CutText's default must be declared const, not static readonly. For consistency I'll make the rest const too. I also need to check that GRID_WIDTH really equals 1425 before relying on it for GridWith. Otherwise every pixel/grid conversion and ScreenToGrid would shift. Each new constant has to carry exactly the old literal: 0.88, 0.75, 0.25, 0.1, 0.85, 2, 10, 15, 100 and the terrain ids. The Sydney and New York unlock levels are both 100 today. I'll still give them separate names, because they govern different packs, even though the values match.

Other places change along with GamePlay. UIGameManager's item tweens and multiplayer hint cap, Circle's completion pulse, MyUtils.CutText and its callers in Pack, fill's alpha, the Texts unlock messages, and Pack's unlock and multiplayer-unlock checks all switch to the named values. The other terrain cases in the switch, such as the ones that build city items, keep their current labels. The explanatory comments can stay, since they describe behaviour that doesn't change.

No behaviour should change, so testing should confirm that nothing moved. I'd check each new constant against the old literal it replaces. I'd also check that a board on an aspect ratio above 0.7 still scales to 0.88 in both layout and capture, and that each terrain type still builds its railway, water, street and tree assets. Beyond that, finishing level 100 in Rio de Janeiro or Sydney should still raise the matching unlock dialog, the tenth finished map should still unlock multiplayer, and a second multiplayer hint should still hide the hint button.